The print-color test in StampaEsportaTest leaves its GDI+ objects alive when it finishes. That covers the font it builds, each per-cell reference bitmap, and the rendered page bitmap. They are only cleaned up by the finalizer when the test process exits, and on libgdiplus that can crash the test runner. The test should release these objects deterministically so runs end cleanly, without changing what it asserts.

The test renders a page through Pagina(sf, False) into foglio. It then builds a Font, carattere, from the grid's font family and size. For each of the three columns it draws the cell value alone onto a fresh 200×50 Bitmap, solo, in that column's colour. It asserts that the ink counted by Inchiostro on the page is within range of the ink counted on solo, from one less than that up to 200. The Graphics and SolidBrush are already wrapped in Using, but carattere, each solo and foglio never get Dispose called. Their native handles survive until finalization. Under libgdiplus, finalizers running at process shutdown can fault and take the runner down, even though the assertions passed.

I'll wrap carattere in a Using around the loop. I'll also wrap each solo in a Using and move the Assert inside that block, because it still needs solo's pixels. Then I'll call foglio.Dispose() once the loop is done, before clearing SampleForm, and add a short comment saying why the disposal matters. The assertion bounds and the colours compared stay the same. Other tests that create bitmaps or fonts this way probably deserve the same treatment and still need a look. There is no new behaviour to assert. The check is that the test still passes and the runner exits normally.